When a tree presenter refreshes a node's children, it leaves out the "last added" child by reading a shared LastAddedRowId. Callers can't say which object they just added, so the wrong node can be dropped. The excluded id should come from the caller instead.

Today AddChildNodesToViewWithoutLastAdded filters SortedChildNodes() by comparing each node's Id with the presenter's LastAddedRowId. That ties the result to whatever state that property holds when the call happens. The caller usually knows exactly which object it just created, so I'll have it pass that id as an int lastAddedObjectId and filter on it. I'll keep the Equals(n.Id, …) comparison as it is. If the Id type doesn't match int, Equals may never match, so I need to check the Id type. The interface signature has to change too, along with every caller and any overrides, since the method is virtual.

While I'm in here, IsFocusedNodeExpanded is a property that asks View.IsExpanded() every time it's read. I'll turn it into a method, in both the class and the interface, so it reads as a query to the view rather than stored state. Its call sites need parentheses added.

A test should check that only the node with the given id is left out of View.AddChildNodes and that the rest stay in order.